Reading a sheet into a DataTable goes wrong whenever the sheet's columns do not line up with the table's columns. Asking for only some columns (for example just column 2 with numbered headers) should give a single "F2" column holding that column's values. A sheet with a gap in its header row, such as one with cells only in A and C, should read back as the two named columns with their values. Today both cases fail or put values in the wrong place.

Today the header pass walks the first row's cells and adds one DataColumn per cell. With _AddColumnNumberHeader it names each column "F{n}" and skips any column not in columnsToRead; otherwise it uses the cell's text. The data pass then writes each value to dataRow[GetColumnNumber(cell.CellReference) - 1], which means the sheet's absolute column position. That only works when every column from A onward has a header cell and no columns are filtered out. If only column 2 is requested, the table has one column, at index 0, but the value is written to index 1. If the header row has cells in A and C, the table has "one" at index 0 and "three" at index 1, but the C value is aimed at index 2.

I'll have the header pass record which DataColumn it creates for each sheet column number, in a dictionary filled from the return value of Columns.Add. The data pass will look each cell's column number up and write by that DataColumn. I prefer this to computing an offset, because an offset breaks as soon as the gaps are irregular. A data cell whose column got no header column is skipped. It is also no longer counted in k or h, so it no longer affects the empty-row check. In text-header mode the header pass still ignores columnsToRead, so that behaviour stays as it is.

Tests should pin down two cases. First, reading only column 2 with numbered headers should give a single "F2" column holding the header text and then the data values. Second, a file exported with a gap should read back as "one" and "three" with values "1" and "3".